The CSV export for record certification applications picks out disqualification comments by their classification code. It treats "1" as 失格, but the code map's ClassificationComment group and the master-maintenance screen store 失格 under a different code. As a result, disqualifications are missed and ordinary record comments are treated as disqualifications. The export should use the same code as the rest of the system.

The export matches a result's comment to 失格 by comparing TBL_COMMENT.BUNRUI against the constant BUNRUI_SIKKAKU, which is "1". The CM00600 comment master writes "2" when 失格 is chosen in its group combo. A DRADEBEX test reads the 失格 code from GenericCodeMap's ClassificationComment group. So the export's "1" is wrong, and I am setting the constant to "2" and noting the code map in its comment. I considered reading the code map at runtime, but that would pull a dependency into the CSV tool. A fixed constant that agrees with the map is enough for now.

The test fixture in this file hard-codes BUNRUI values too. TR16.8 / 不正スタート has to move to "2", and 大会新 and 県新 need a non-失格 class, "1", instead of empty. That way the tests check that the boundary actually separates the two kinds of comment. The row with a DBNull BUNRUI stays as it is, so the null path is still covered.